The client's device view-model no longer builds against the current shared libraries. The diff types, the device UI property, the assembly file loader, the message dialog, method-invocation parameters and invocation results have all changed shape underneath it. I want this code brought in line with those libraries so the client compiles again. Device configuration diffs, validation popups, debug-assembly setup prompts and server-side method calls on devices should behave as they do now. Any imports the code no longer uses should go, so the header matches what the file actually depends on.

The device view-model reaches into several shared APIs. It reads `DeviceEntity.DeviceUi.DataContext` directly and hands `DeviceUi` to `ControlValidator.RePopValidationErrors`. It loads the debug assembly with `AssemblyFile.CreateFrom(path)` and prompts the user with the two-argument `MessageDialog.Show`. Configuration diffs are built as `List<Share.Diff>` and classified with `Operation.Equal`, `Insert`, `Delete` and `Mixed`. Device methods are invoked by wrapping each argument as `new Parameter(p)` and checking `result.Exception != null && !result.Exception.IsEmpty`. None of these match the libraries as they stand now, so the file stops compiling at each of those points.

I'll fix each call site where it is and leave the surrounding logic alone. `DeviceUi` is probably no longer typed as a `FrameworkElement`. So I cast it to `FrameworkElement` when reading `DataContext`, and to `DependencyObject` for the validator. I could change the property type on the entity instead, but that belongs to the shared layer and other code probably depends on its current type. The cast carries a risk: if a device ever supplies a UI object that isn't a `FrameworkElement`, the lambda now throws an `InvalidCastException` where it used to work. That is worth a look at the device loaders.

`MessageDialog.Show` now needs its flag and style stated. I pass `false` and `MessageDialogStyle.Ok` at every prompt: the solution-location prompt, the DLL prompt and the "no running Alrora services" notice. Sibling view-models are making the same move, so these dialogs should stay simple acknowledgements. `AssemblyFile.CreateFrom` takes an extra boolean. I pass `true`. I still need to confirm what that argument means in the library so the debug-assembly lookup behaves as before. The diff type now lives under `Core.Diff`, and the `Operation` members are upper-case: `EQUAL`, `INSERT`, `DELETE`, `MIXED`. I rename these in five places: the static `Diff` helper, the `Diffs` property and its backing field, the `HasDiffs` computation, the `DiffsView` filter cast, and the overall-operation getter. The overall-operation getter keeps its order. All equal gives `EQUAL`, then all insert, then all delete, then any remaining non-empty list gives `MIXED`, and null diffs give null.

For invocation, `Parameter` now wants the type alongside the value, so I build it from `p.GetType()` and `p`. `InvokeMethodRequest`'s result now carries the exception as a string, so the check becomes `string.IsNullOrEmpty(result.Exception)`. That is the same rule as before: throw only when something is actually reported. The existing `ToString()` on it is redundant but harmless. There is an edge case I need to check: a null argument in `parameters` would throw a `NullReferenceException` at `GetType()` before the request is sent. I'll look at how callers pass nulls and what `Parameter` expects for them.

With the type moves, `Alrora.Client.Dialogs`, `Alrora.Client.ViewModels` and `Alrora.Share.Configuration` are no longer referenced, so those usings go. I still need to confirm that `MessageDialog` and `MessageDialogStyle` resolve through the namespaces that remain. The sibling view-models are being adjusted in the same spirit, for example the explicit dialog style and the renamed change-tracking modes, so the client should build as a whole.

Tests should pin down the diff behaviour. Identical JSON that differs only in whitespace gives `HasDiffs` false and an overall `EQUAL`. A pure addition gives `INSERT`. A mixed edit gives `MIXED`. With unchanged blocks hidden, the view filters out the `EQUAL` entries. For invocation, a result with an empty or null exception string must not throw, and a non-empty one must raise an exception that carries that text. Both the sync and async paths should refuse to run during import, as they do now.